Runtimes that have no devices cannot construct the receivers manager today. It rejects a missing Wi-Fi or USB manager outright. Such runtimes should still be able to start, running only the device managers they actually have. Separately, a caller-supplied error reporter should reach the backend-with-sync runtime instead of being dropped.

Today the ReceiversManager constructor throws ArgumentNullException if either wifiManager or usbManager is null. It then adds both to _receivers, and the order of that list sets the abort and dispose order. A runtime without devices has nothing sensible to pass, so it cannot build the manager at all. I could require callers to pass stub managers, but that adds fake objects just to get past a guard. Instead I'll accept null for either one, store it as-is in WifiManager and USBManager, and add to _receivers only the non-null ones. The relative order stays Wi-Fi then USB.

The edge case is anything that reads WifiManager or USBManager directly. Those properties can now be null, so those callers probably need a look for null checks. Loops over _receivers are unaffected.

In the factory, CreateStudioRuntime_BackendWithSync currently receives null instead of the errorReporter argument. I'll pass the caller's reporter through.

Tests should cover:
- construction with either or both managers null;
- abort and dispose with null managers, which must not fail;
- abort and dispose order with both managers present, Wi-Fi before USB.